Chest drop probabilities are read wrongly, or fail to load, on machines whose system locale uses a comma as the decimal separator. Config values written like "0.25" get misread or throw, which breaks chest rewards for players in those regions. The chest config loader should read probabilities the same way on every machine, whatever the OS culture is.

ChestConfigMgr parses each row of the chest table by splitting the line and reading the fields in order: the chest type and fragment level as ints, then fProbability with float.Parse. The float call uses no format provider, so it follows the current thread culture. The config files are almost certainly authored with a dot decimal separator. Under a locale like de-DE or fr-FR, "0.25" either throws a FormatException or is read with the dot taken as a group separator, giving a value far off. The same parse shows up in two places: the loader that builds a list per chest type, and the one that fills _table keyed by eChestType. Both need the fix.

I'll pass CultureInfo.InvariantCulture to both float.Parse calls and add the System.Globalization using. Changing the thread culture at startup would also work, but it touches the whole app and hides the assumption. Pinning the culture at the parse site matches the fixed file format. The int.Parse calls for type and level are plain digits, so culture doesn't affect them in practice, and I'm leaving them as they are. A test should load a row with a value like "0.5" while CurrentCulture is set to a comma-decimal culture, and assert fProbability equals 0.5f in both loaders.